The hymn license EULA property sheet pulls `Preferences` in through a `using static LANROTOR.App` import, so it is unclear where that bare name comes from. The preference should be reached through an explicit `App` qualifier. Page behaviour must not change.

Right now the page reads and writes `Preferences.AcceptedHymnLicenseEula` as a bare name, and that only resolves because of `using static LANROTOR.App` at the top of the file. A reader can't easily tell whether `Preferences` is a field on the page, an inherited member, or an app-wide singleton. It could also collide if a base class or control ever exposes a `Preferences` member. I'll drop the static import and write `App.Preferences` at the two use sites: the load path that sets `btnAccept`/`btnReject` from the three-state value, and `SaveProperties`. `App` should resolve because the class sits in a namespace under `LANROTOR`. I considered keeping the import and qualifying only one call, but that leaves the ambiguity in place.

Behaviour should not change. A null preference still leaves both buttons unchecked, and `IsEulaAccepted` is still what gets saved. I still need to check that nothing else in the file relied on the static import. A quick round-trip test should confirm that loading the page with true, false and null sets the buttons correctly, and that saving writes the value back.